The clan popup's two request coroutines still depend on the old request style, which hands the popup to Send and reports the outcome through a callback property. Other screens now use a plain Send followed by a success check. These two should match, so the old request surface can be retired.

Each coroutine builds a request, adds the clanId param and assigns a lambda to request.onFinish. It then yields request.Send(this). On failure the popup stays open and reports no result. The second path reports PopupResults.No on success. Elsewhere, requests are now sent with a bare Send(), and the outcome is read from IsSuccess afterwards. The onFinish property and the popup-taking Send overload probably go away with that, so these call sites have to move.

The least disruptive approach keeps each lambda body as it is and binds it to a local Action<bool>. I then call it with request.IsSuccess after the yield. That keeps the branching exactly the same. The call stays inside the using block, so the request is still alive when it is read. The finally block still clears Loading, including when the coroutine is stopped mid-send. A test should confirm that a failed request leaves the popup open with no result, and that success reports the expected result once.